Logging out from the user-info toolbar empties the institution, user and class IDs and marks the board closed. Today the plain logout and the logout-and-exit paths each reset this state in a different place, so they can drift apart. Both paths should leave exactly the same session state behind, and that reset should be owned by the toolbar that handles logout, not by the confirmation dialog.

Right now the confirmation dialog's YesBtn_Click awaits logOutCurrentUser, then blanks InstitutionWelvitorID[0], UserWelvitorID[0], ClassID[0] and sets WelvitorFlowViewModel.IsBoardOpened to false. After that it raises UserLogOutEvent and closes. The toolbar's KUserLogOut_UserLogOutEvent only forwards CloseUserInfoEvent and drops _isLoggedIn. Meanwhile LogOutAndExitWelvitorTeach repeats the same four assignments inline when the response succeeds. The same reset is written out twice in two classes, so a new session field could easily be cleared in one path and missed in the other.

I'll pull the four assignments into one private static helper on the toolbar. The event handler will call it before CloseUserInfoEvent, and the exit path will call it in place of its inline block. The dialog then stops touching the view models and just raises the event and closes. The order stays as before: state is cleared before the close event goes out, and in the plain path it still happens before the dialog's Close(). Keeping the reset in the toolbar rather than in the dialog means whoever handles logout owns the session.

A test should check that after either logout path, all three ID slots are empty and IsBoardOpened is false. It should also check that a failed logout-and-exit response leaves those values untouched. Other subscribers to UserLogOutEvent still need a look, in case any relied on the dialog clearing the values.